The wavelength calibration tests, the observation pipeline tests and the observation types tests each set up the same scaffolding by hand. Each makes a temporary folder with a "session" subfolder, installs a running context without its WPF windows, sizes the worker pool from this machine's cores, and tears all of it down afterwards. The calibration and pipeline tests also create observations the way the session window does. Keeping three copies in sync is error-prone. I want this setup and teardown, and the observation creation, written once and shared so each test class only states its temp-folder prefix and starting process id.

Today WavelengthCalibrationTests implements IDisposable itself. Its constructor creates a temp directory with the "privito-calib-" prefix and a "session" subfolder under it. It then calls RunningContextSetup.Install with Alpy600 and calls SyntheticFrames.SetCoreCount. Dispose removes the context and deletes the root recursively. A private Create helper sets m_context.Session.ProcessId and calls RallazoObservation.CreateObservation with a duplicated session context and an object named "Star". ObservationPipelineTests and ObservationTypesTests repeat the same fields, constructor and Dispose, differing only in prefix and starting process id. They also inline the same two observation-creation lines.

I'll put an abstract SessionFolderTests base next to SyntheticFrames. It exposes m_root, m_folder and m_context as protected readonly fields, because the tests still use them; the pipeline tests, for example, call SyntheticFrames.InSession(m_folder, ...). Its constructor takes the prefix and the process id, and it owns Dispose. It also gets a protected CreateObservation(id, name) that holds the logic from this file's Create.

I prefer a base class to an xunit class fixture. The current lifetime is one fresh folder and context per test, and a fixture is shared across a class's tests, so per-test isolation would quietly change. Since the context is installed globally, the classes stay in the "session file" collection so they don't run in parallel.

In this file, the constructor reduces to a base call with "privito-calib-" and Alpy600. The two call sites switch from Create to CreateObservation, and the Lamp helper stays as it is.

The pipeline class keeps its own overload of CreateObservation, which fills baskets, and delegates to the base one with name "Star". The types test calls it with its composed name.

One edge case is that setting ProcessId before creating the observation still has to happen every time, since the calibration loops switch between Alpy600 and Lisa, and between eShel and Whoppshel.

No new test is needed. The existing calibration, pipeline and types tests must behave exactly as before, which pins down that the shared setup, teardown and creation are equivalent.